Nothing outside the calibration standard's model learns when its cutoff frequency or dielectric value changes, so displays and dependent logic can go stale after an edit. Other parts of the model already announce property changes, and this one should too, for both values.

Right now the `CutOffFreq` setter only stores the value, and the `Dieletric` setter does its work inside a try block whose catch rethrows `VNAArgumentException`. Neither tells anyone that something changed. Elsewhere in the middle tier, properties expose public `EventHandler` events and raise them after a null check, so I'll give this class a cutoff-frequency event and a dielectric event in the same way, sending `EventArgs.Empty` with the class itself as sender. No richer payload is needed, because listeners can read the property back.

For the cutoff I raise the event right after assignment and don't compare against the old value, to keep it simple. For the dielectric I raise it from a finally block. That way listeners are told even when validation throws, so they can re-read the stored value, which is probably unchanged, and put their view back in step. The exception still reaches the caller. A test should subscribe to each event and check that it fires once per set with the right sender. It should also set an invalid dielectric and check that the exception propagates and the event still fires. Any consumers that want these notifications will need to subscribe. Which ones should is still to be checked.